Image captures cannot be used in the capture history today. An image document built from a captured bitmap holds nothing: it has no image and no media file extension. Similar documents come back as null, and saving writes neither the picture nor its record. Image captures need to be kept in the history the way video captures are. That means saved to disk as image files, reloaded on demand, shown as thumbnails, and copyable into a new history entry.

Right now ImageDocument is a shell. The bitmap constructor never passes the image to the base class. The bitmap property and GetFirstFrameImage both return null. InitializeContentType leaves the extension unset. CreateSimilarContentDocument returns null, and Save does nothing. The base class now does the shared work: the constructor calls InitializeContentType, assigns an id and sets paths, and there are helpers to decode, write a PNG and copy media. So the image side mostly wires into that. I chain the bitmap constructor to base(image) and set the extension to ".png" so the file path comes out right. The bitmap property decodes lazily from the media file and caches the result. GetFirstFrameImage deliberately uses the cached bitmap if there is one, and otherwise decodes without caching, so a long history does not keep every full image in memory just for thumbnails.

CreateSimilarContentDocument has two cases. If a new image is given, or this document has not been written yet, I build a fresh document from image ?? _imageBitmap. Otherwise I copy the media file under a new id rather than decode and re-encode it. Save writes the PNG only when NeedsPersisting, then defers to base.Save. Reloading from disk probably depends on the base class setting NeedsPersisting false after a load, which needs a look. Tests should pin down that a saved file exists at the generated path and that a copy gets a distinct path. They should also check that a missing file decodes to null and does not throw.